Calling GetWorkerByName with a name that matches no worker fails today instead of answering normally. A lookup for an unknown name should return the usual success message, "操作成功", with no worker data. Callers should not get an error just because the worker does not exist.

In the GetWorkerByName handler, sms_workerService().GetModel filters on WorkerName, and the code then reads model.Pic and model.HealthPic straight away to prefix the ProductImg config path. When no worker has that name, GetModel probably returns null, so reading model.Pic throws. The request then fails instead of answering. I'm guarding each picture rewrite with a model != null check. That keeps the image-prefix logic as it is for real workers, and a missing worker simply flows through to the normal response. I'm not returning early with a custom "not found" message, because the existing contract wraps whatever the model is, and callers probably expect the standard envelope.

The test should pin down that a lookup for a name no worker has, such as Nobody, gives Msg equal to "操作成功". It sits next to the existing Zhang assertion, which still checks that the Pic URL is prefixed correctly when a worker exists.